The character-tracking code on the cup's base platform is hard to follow because of its local and parameter names. The index into `hitChara` and `Hits` is called `num`, the first empty index found during the search is `noneNum`, and the flag on `CheckChara` that lets an unknown character take a free slot is `bl`. Someone reading `OnCollisionEnter`, `OnCollisionExit`, `Reset` or `CheckChara` has to work out from context what each one means. I want these names to say what they hold, with no change at all to how characters are tracked, parented or released.

Today each collision handler asks `CheckChara` for an integer and stores it in `num`. That integer is a row in the two-dimensional `Hits` array, which holds one count per stage, and also an index into `hitChara`, which records which game object owns the row. `OnCollisionEnter` calls `CheckChara(col, true)`, so an unseen character takes the first empty row. It returns -1 when every row is taken. `OnCollisionExit` and `Reset` call it without the flag, so they only find rows that already exist. Inside `CheckChara`, `noneNum` remembers the first null entry in `hitChara` during the scan. If `bl` is true and such an entry exists, the game object is written into it.

The problem is only in the reading. `num` could be a count, a stage or a tag, and here it is really a slot. `noneNum` reads like "no number" rather than "first free slot". `bl` gives no hint that it decides whether the lookup may claim a row. The doc comment on `CheckChara` has to explain `bl` because the name doesn't. I'll rename `num` to `slot` in all three callers, `noneNum` to `freeSlot`, and `bl` to `claim`, and update the doc comment to match. The existing comments already talk about "slots", so `slot` fits the wording that is there.

I considered a wider rework that the code seems to invite. One option is to split `CheckChara` into a find method and a find-or-claim method instead of passing a boolean. Another is to pull the repeated "is this character on a higher stage" loop, which appears in both enter and exit, into a helper. Either would change the public surface of a static method or move logic around. I want this step to be a pure rename with every comparison, loop bound and assignment left exactly as it is, so behaviour can't shift. Those refactors can come later on top of clearer names.

Local renames are invisible outside the methods, but `bl` is a parameter of a public static method. Positional calls like `CheckChara(col, true)` are unaffected, and the default of false stays. Any call elsewhere in the project that passes the flag by name as `bl:` would stop compiling, so I still need to search the other scripts for such uses. The same search is worth doing for callers of `CupDodaiColls.Reset`, although its signature does not change. Nothing else should need editing, because `Hits`, `hitChara`, `Stage` and `m_parent` keep their names.

A test should show that behaviour is identical. A character entering takes the first free slot, and re-entering returns the same slot. An eleventh distinct character gets -1 when all ten are taken. Exiting a stage only detaches the character when its count for that stage reaches zero and it has no count on a higher stage. The slot is cleared once every stage count is zero. `Reset` clears the counts and the slot, unparents the object and turns off `isKinematic`.